Closing a lobby, intro or table panel currently kills any coroutine that panel is running on itself. For example, the multi-table recovery panel's OK handler hides the panel and then loses the rest of its work. The insurance panels also fail when they try to start a coroutine while closed. Closed panels should keep running such work and should be able to start it. To the player, a closed panel must still look and behave closed: it is invisible and takes no clicks. Opening should still fade it in, and the first toggle should still open it.

Today Panel_Animation ties "open" to the GameObject being active. Awake calls SetActive(false) unless something opened the panel first. Opening reactivates the panel, moves it to last sibling and, only when a CanvasGroup already exists, fades it from 0 to 1. Hide runs ResetState if the panel was open, clears m_isOpen, kills any tween on the group, deactivates the object and then invokes the callback. Deactivation is the problem. Unity stops every coroutine on an inactive object and refuses to start new ones. So Panel_MultiTableRecovery.OnClickOK, which calls Hide and still has work left on its own coroutine, gets cut off. The insurance panels, which start coroutines while closed, fail outright.

I want a closed panel to stay active and only look closed. I considered moving those coroutines onto some long-lived runner object. That would mean touching every panel that does this and remembering the rule for future ones, while the base class is where the assumption lives. Instead I'll hide through a CanvasGroup: alpha 0 and blocksRaycasts false when closed, alpha 1 and raycasts on when open. Many panels have no group, so I'll fetch the CanvasGroup and add one when it is missing. One helper then does the DOKill and sets alpha and raycasts. Awake and Hide call it with false. Opening calls it with true, then resets alpha to 0 and fades to 1 over animTime, so every panel now fades in, not just the ones that happened to carry a group.

Several behaviours should stay as they are. Open still calls SetActive(true), in case other code deactivated the panel directly, and still calls SetAsLastSibling. isOpen still requires both m_isOpen and activeSelf. Hide on a closed panel still skips ResetState and still invokes the callback. Hiding in the middle of a fade kills the tween before forcing alpha to 0, so a late tween cannot make a closed panel visible again. The class summary, the Awake comment about subclasses registering listeners on an inactive object, and the Hide and ResetState comments all describe deactivation and need rewording.

Some side effects need a look. Closed panels now keep getting Update, OnEnable no longer fires on each open, and any subclass that relied on either will behave differently. I'd probably check the subclasses for those. I'm not touching interactable, so keyboard or controller navigation could probably still select controls on a hidden panel. A child CanvasGroup that ignores its parent would also stay visible. Panels that set alpha themselves will now fight the base tween.

Tests should cover the following. After Awake a fresh panel is active, with alpha 0, raycasts off and isOpen false. Opening adds a CanvasGroup if none existed, turns raycasts on and ends at alpha 1. Opening an already open panel does not restart the fade. Hide runs ResetState once, leaves the object active, sets alpha 0 and raycasts off, and invokes the callback even when the panel was already closed. A coroutine started before Hide keeps running after it, and StartCoroutine works on a closed panel.